The universal band dialog for cross-section plots opens without its settings. Nothing from the band's saved data reaches the controls, edits made there never get back into the band, and the controls are never shown, hidden or greyed to suit the kind of band being edited. OK does not validate or close the dialog either. The dialog should open with the band's current values and show only the controls that matter for that band. It should grey the parts that the ticked options and the standard-or-advanced source choice switch off, and return the edited values to the caller on a valid OK.

Right now the partial class ends after its existing handlers with no load logic. Nothing fills the advanced-type, processing-order or flag-setting combos. Nothing copies passedInClass.newData into the controls or back, and nothing calls onoffstuff or turnOnAllControls to match the form to the band. That is why the dialog comes up blank and inert. The pieces it needs probably already live in this class or its base: myCOntrols keyed in upper case, excludelist, getcontrolsTop, turnOnAllControls, checkForm, readCheckBox01 and the clsFormOff2 settings reader. I should still confirm how each one behaves.

The band's data is spread over baseSettings, filter, bandLines, labelStyles, xfall, masking, merge, addToOffsetList and useOffsetList, and each holds many public fields. Other dialogs, such as the symbols form, assign field to control one line at a time. Doing that here would mean hundreds of lines that drift whenever a field is added. The controls are already named after the fields, so I'll make one pass over each section's fields with reflection. It looks up the control by the upper-cased field name and goes in either direction. The same routine serves both writeToForm and readFromForm, so load and save can't fall out of step.

Each control type needs its own conversion. Check boxes and option buttons store "1" or "0". The three coded combos show their text but store a code, so they go through their clsComboOptions with writeText and readText. Grids map to a List(Of String) in the first column. Reading back has to skip the new-row placeholder and blank cells, and it clears the list in place so the section keeps the same list object. Strings copy directly. Doubles and integers are formatted with fPbFormat on the way in and read back with Val plus Convert.ChangeType, so a blank or malformed box becomes zero instead of throwing. Any other field type is skipped. The data-source pair is handled outside the loop. Standard is checked unless optDataSource is 2. On save, a value of 100 or more, which marks a profile annotation source, is left alone, and anything lower becomes 2 or 1 from the option buttons.

Visibility depends on the band's kind. A fixed band type (offset, existing, design and so on) maps straight to its displaySettings value. A generic band maps to genericNothing while it uses a standard item, and otherwise to the generic state for its advanced type. Road Index has no state of its own, so it also falls to genericNothing. drawcontrols turns everything on, has onoffstuff apply the settings file for that state name, and then applies the dependent enables: selection combos by data source, line layer by chkDrawLines, the heading and figure frames by chkPlotBand, and so on. cmdUpdate, cmdOK and cmdCancel go into excludelist before getcontrolsTop runs. That keeps them out of myCOntrols, so turning everything on cannot re-show an update button the caller hid.

During load, ignoreEvents stays set while the combos fill and the values are written, and drawcontrols runs only once after that. Changes to the data-source buttons and the advanced type redraw the form. cmdOK only runs checkForm and sets DialogResult, because the caller reads the form after OK. The settings file frmXsectPlotUniversalBand.txt in the common folder must list controls under the same state names that displaySettings.ToString produces. I need to check that it does.

A test should load a band, read it back without changes, and get identical data, including grid lists and coded combo values. It should check that an optDataSource of 100 or more survives a save. It should confirm that switching between standard and advanced flips which selection combo is enabled, and that OK leaves the dialog open when checkForm fails.